When two files are downloaded at the same time, they interfere with each other. Callbacks for the first download end up acting on the second request, and an exception during the save step goes unrecorded. Each concurrent download should save its own file correctly and report completion.

Right now `currentRequestState` is static. `_performDownloadWithBestHTTP` assigns it when a download starts, so a second download overwrites it, and the first download's callbacks then act on the newer request. The old comment even says so. Making the field an instance field gives each downloader object its own request. That is enough as long as each download runs on its own downloader instance. I should check that `FileDownloader.download` creates a separate instance per call rather than reusing a shared one. I could have kept the static field and passed the request through the callbacks instead, but per-object state is the smaller, more direct fix.

The second problem is the save step. For the DOWNLOAD type it writes into the asset folder, and two downloads can both try to create the folder's marker file at once. An exception thrown there currently escapes the callback. I'll wrap the whole type-dispatch body in a try/catch and store the exception in `rs.internalException`, so the failure belongs to that request. The code that reads `internalException` probably needs a look to confirm the error gets reported.

The test should start two downloads with different byte contents, pre-create the `.nomedia` marker, and then assert that both completions fire, that each file matches its own bytes, and that `Engine.errors` stays empty.